The perk class's documentation has grown into long XML summary blocks. The class header alone lists every def key the perk reads, and nearly every helper carries a summary that restates what its name and body already say. That key list goes stale whenever a key is added or renamed in the parser. The summaries also bury the few remarks that actually help a reader. I want the comments cut back so they keep only what the code cannot say for itself, such as value formats and non-obvious intent. Behaviour must not change.

Right now dmPerk opens with a large summary. It says where perks come from and notes that item magic modifiers and status effects are perks too. It then gives the full catalogue of def keys, from name and description through every stat and resist key to the long run of script_ hooks. Below that, most methods carry their own summary: ReadStatKey, InitFromArchetype, CombineWith, CombineModifiers, AddAmounts, UpdateDynamicPerkValuesBasedOnRenownStrings, AffectDamageTaken, PrerequisitesMet, GetModifierStrings, DamageTypeNames, GetTooltipSprite, GetSpecialPowerFromData and GetErrorStringForUseByHero. None of them affects behaviour. The issue is upkeep and how easily the class can be read.

The key catalogue is the real liability. The parser in BuildFromEntityDef and ReadStatKey is the source of truth, and a hand-kept list next to it drifts out of date without anyone noticing. I could try to keep the list in sync, but nothing enforces that. I'd rather drop the list and keep only the facts a def author can't easily learn from reading the key names. Those are that list keys may repeat with a numeric suffix like grantpower1 and grantpower2, and the formats of the composite values: damage modifiers as "types,dice,multiplier", statuseffectonhit as "effect,percent", bonusmastery as "mastery,points", monsterdamage as "knowledge,fraction", convertdamage as "from,to" and scriptvar as "name,value". The point that item modifiers and status effects are perks, so the battle cache sums them the same way, also stays. It explains why the class is shaped the way it is.

For the methods I'm asking one question of each: does the comment say something the signature and body don't? Some do. In InitFromArchetype, the copy-not-share rule for lists, tables and damage modifiers is an intent a future editor could break, so it keeps a one-line comment. In AffectDamageTaken, the base version returns dd.iAmountOfDamage untouched while status effects with shields soak some, so it keeps a short line too. CombineWith keeps a brief note on its use case. The renown method keeps the note that renown boons store running totals as strings on the item. GetSpecialPowerFromData returning null keeps its "shows the perk itself, not a power" line. DamageTypeNames keeps the trailing-space detail, since callers use the result as a prefix.

The others restate their names and go. That covers ReadStatKey, CombineModifiers, AddAmounts, PrerequisitesMet, GetModifierStrings, GetTooltipSprite and GetErrorStringForUseByHero. AddAmounts' behaviour (summing plain numbers, joining anything else with '+') is visible in its short body. The renown key names (monsterdamage_, baseelementdamage_, base_health and the rest) are spelled out in the method's own string handling, so that list goes as well.

I'm switching the survivors to plain // comments rather than keeping XML doc tags. These are mostly implementation notes, not API docs meant for IntelliSense consumers. Before that, I should check whether the project generates documentation output or treats missing-doc warnings as errors for public members. If it does, some public methods losing their summaries might raise warnings.

No code changes, so no test is needed beyond the project still compiling. If anything, a parser test that loads a perk def using suffixed list keys and each composite format would pin down the documented formats better than the comment can.